The phone database is opened when the app class is first loaded, before the app itself starts. At that point the data folder it should use may not be set up yet. Each app start should open the database in the data folder that applies at that start.

Right now `PhoneDatabase` is a static auto-property with an initializer, so `new PhoneDatabase()` runs whenever the runtime first touches the `App` type's statics. That happens before the `App(IOSHelper)` constructor runs and sets `OSHelper`. Whatever `PhoneDatabase` does to find its data folder probably depends on state the platform sets up later in startup, so the database can end up bound to the wrong location. It is also created only once per process, even if the app starts again in the same process.

I am moving the construction into the `App(IOSHelper osHelper)` constructor, right after `OSHelper` is assigned and before `MainPage` becomes a `LoadingPage`. I am keeping it a static property but making the setter private, so callers of `App.PhoneDatabase` need no changes. I am adding a summary to document the per-start behaviour. The plain `this()` constructor path does not set it, so I still need to check that nothing reads `PhoneDatabase` before the main constructor runs. That includes any static code or page constructors, which would now see null.